The flag we pass when recording a key for an identity is named after where the key came from, not what it does. Readers cannot tell that it decides whether an already recorded key may be overwritten. The name should say that plainly, with behaviour unchanged.

In SessionHost, two calls record a key for an identity through IdentityKeys.Record. When a peer proves the key for their relay identity, the call passes preferViaHost: true, and a true result logs and raises IdentityKeysChanged. On the other path, the call passes preferViaHost: false, and a false result (or OwnsAnything(identity)) means joining anonymously keeps what is held under the identity where it is. The argument probably controls whether an existing entry gives way to the new key. "preferViaHost" describes a source instead, so each call site needs a trip into Record to understand it. I am renaming it to replace, which says what the flag does.

I am keeping one method with a boolean rather than splitting it into two methods, because both callers already fit that shape. Still to do: rename the parameter in the declaration of Record, and update any other callers and tests that pass it by name. The rename must not change behaviour. A test should check both settings: with replace set to true, a differing recorded key is overwritten and Record reports a change; with it false, the existing key probably stays and Record returns false. I need to confirm the second half against Record itself.